When a user buys or restores the standard plan on Android, the app can only save the purchase to the server. It has no way to learn first whether that save would move the plan away from the account that currently holds it, so it cannot warn the user or ask them to confirm. The app also needs a way to replace the stored purchases on purpose. The region lookup address is fixed in code, so it cannot be changed per environment or in tests. Stale imports should also be removed.

Today the client has one purchase call. It converts the PurchaseInfo with ToAndroidPurchases, builds an API through CreateNaviApi with the access token, and calls SaveAndroidPurchasesUsingPUT with DeviceId, returning nothing. I want to keep that save as it is. Beside it I'll add a check that runs the same conversion and posts it through CheckAndroidPurchasesUsingPOST, which takes no DeviceId. The response's PlanWillBeUpdated is nullable, and I map null to false so callers get a plain bool. A missing answer then counts as "no change", so it does not start a confirmation prompt. I'll also add a replace call that goes through ReplaceAndroidPurchasesUsingPUT with DeviceId and returns the UserInfo the server sends back, so the caller can refresh its cached user without a second request. The manager class now exposes ManagerClient publicly with a private setter, which is probably how the UI reaches these calls.

GetMyRegion builds its WebRequest from a literal address and applies the 10000 ms timeout. I'll move the address into a RegionUrl property with the same default, so behaviour does not change unless someone sets it. I'm making the property static rather than an instance property like BaseUrl, so it can be set before any client exists, for example at startup or in a test. The catch is that it is shared by every instance. The timeout stays as it is.

Some imports look unused: AgriBusConnectAPI, its Config namespace, the Commons namespace and com.aid.commons. I'll drop them, and the build must confirm nothing still relies on them. Tests should pin three things. The check returns false when PlanWillBeUpdated is null. The replace sends DeviceId and returns the server's UserInfo. GetMyRegion requests whatever RegionUrl holds.